Records loaded through the field conversion code come out wrong. Decimal and double values lose their decimal point, so "12.5" is stored as 125. Byte-array fields end up holding the text "System.Byte[]" instead of the actual bytes. Separately, the PowerShell runspace is never closed when MFA is enabled. Numbers and binary data must round-trip correctly, and the runspace must always be cleaned up.

In the numeric branches, the value first has commas stripped as thousands separators, which is fine. It then has every '.' stripped too, so the decimal point vanishes before Decimal.Parse or Double.Parse runs, and both parse with the current culture. I'm dropping the dot stripping and parsing with CultureInfo.InvariantCulture, so "1,234.56" becomes 1234.56 on any machine locale. The byte-array branch builds ASCII bytes from fieldValue.ToString() and then overwrites them with string.Format("{0}", fieldobj), which yields the type name. If fieldValue is already a byte[], I want those bytes as they are. Otherwise I keep the ASCII bytes. I need to check that System.Globalization is imported in this file.

The cleanup block gates Close and Dispose on !Valuestore.UseMFA. So with MFA on, the runspace leaks. With MFA off and no runspace ever opened, it throws inside the try. Checking RunSpaceOpen for null matches what actually needs guarding. Tests should cover "12.5" and "1,234.56" for both Decimal and Double under a non-English culture, a byte[] input coming back byte-for-byte, a string input giving its ASCII bytes, and cleanup with MFA on and with a null runspace.